When the item selector's stuff type switches to a lithography type (zinc or print), the item list keeps showing whatever it listed before, such as services or goods. Users then pick from the wrong list. Switching to lithography should make the item list show every lithography item.

Today updateFormByStuffType sets storeStuff and the label for the lithography types, but the switch that sets the combo list types has no case for them. Its own summary says so, and says the lists keep their previous types. So after going from Service or Kala to a lithography type, cmxKala still has its old ListType, and the item combo shows the wrong items. The fix is to add the two lithography enum members, لیتوگرافی_زینک and لیتوگرافی_چاپ, as cases that fall through to one branch setting cmxKala.ListType to ItemListType.Lithography. I leave cmxRaste alone. It is unclear whether a category filter applies to lithography, so that list keeps its previous type, and I reword the summary to say this.

Tests should switch the control from Kala to the print lithography type, and from Service to lithography, then check through reflection that cmxKala's ListType is Lithography. The existing test helper should become generic and use the control's runtime type so it can read the private fields of any control type.